When the API returns a response whose ModelStateErrors collection is present but empty, the application process screens and several other view models crash instead of carrying on. Success responses that happen to include an empty model-state dictionary are handled as validation failures, and the app throws. An empty collection should mean "no validation errors", so the response falls through to normal error or success handling. This should hold consistently wherever responses are checked.

Today every response handler checks only whether ModelStateErrors is null before deciding there is a validation error. When the server sends an empty dictionary, that check passes. FirstOrDefault on an empty dictionary returns a default key/value pair whose Value is null, and calling FirstOrDefault on that Value throws. So an empty collection never shows a message. It throws an exception, and the later branch for BaseResponseModelStatus.Success, including the one that checks Countries.Any(), is never reached. One of the other view models already has a comment describing exactly this throw.

The smallest fix is to treat "non-null and has at least one entry" as the condition for a model-state error. I'll add an Any() check alongside the null check. I considered having the deserializer turn empty collections into null, but that would hide the assumption in one place while all these call sites keep relying on it. A check at each site is explicit and local. The same pattern exists in the three handlers in this file, in other ApplicationProcess view models, and in the Job, Blog, Profile and shared deserialize helper. All of them need the same guard, and the now-wrong comment about the throw should be trimmed. Each file needs System.Linq in scope for Any(), which it probably already has for FirstOrDefault. A dictionary that has an entry whose Value list is empty still yields a null message, and that is left as is. Tests should pin down the following: an empty ModelStateErrors combined with a Success status takes the success path, an empty one combined with an Error status shows BaseErrorMessage, and a populated one still shows its first message.